The identity access management settings don't load from the app's configuration file. The keys there are schoolIdentifier, issuer and scope, and the config object's constructor doesn't line up with them. Construction should pick up these keys so the Domain, Authority and Scopes values are filled in correctly.

IdentityAccessManagementConfig takes domain, authority and scopes, null-checks each one, and stores them in Domain, Authority and Scopes. Its values are probably built by a deserializer that binds constructor parameters by name. If so, a document that uses schoolIdentifier, issuer and scope has no matching parameter, and construction fails or throws ArgumentNullException. ApplicationConfig probably has the same mismatch, because its parameters are named identityManagementConfig and pincodeConfig rather than after the sections they bind to. Those need renaming too.

I'll rename only the constructor parameters and keep the public properties Domain, Authority, Scopes, ClientId and RedirectUri as they are. Callers that read those properties then stay untouched. Per-parameter mapping attributes would also work, but a plain rename is less to maintain. The null checks stay, and nameof now reports the new parameter names, so any test that asserts on the exception's parameter name has to be updated. Callers that pass named arguments also still need a look. A test should deserialize a sample config using these keys and check that every property is populated.